The message-rule code breaks when an event id contains an apostrophe. Loading, listing and deleting a rule's parameters and actions for such an event either fails with a database error or works on the wrong rows. The parameter id and action id values in these same statements already get their quotes handled, but the event id does not. Any event id should work, whatever characters it holds: reads should return that event's parameters and actions, and deletes should remove only that event's rows. Plain ids must keep behaving exactly as they do now.

Every statement here that touches `portal_msg_rule_parameters` or `portal_msg_rule_actions` is built by joining strings. They all filter on `event_id = '` followed by the raw `eventid` and a closing quote. This covers the two deletes, which go through `obj_db.Execute` with `obj_db.rowlock`. It also covers the selects that go through `obj_db.GetDataSet` with `obj_db.nolock`: distinct `parameter_id`, distinct `columnindex`, distinct `action_id`, the full parameter and action rows, and the query limited to `ischecked='true'`. Two of those selects also filter on `str_parameterid` or `str_actionid`, and those values are already wrapped in `sqlescape`. Only the event id is left as it is.

That is the cause. An apostrophe inside `eventid` ends the string literal early. The statement then either fails to parse, and the caller gets an error code and no rows, or it turns into a different predicate than intended. The worst case is a delete whose WHERE clause no longer means "this event only". The fault is the same in every spot, so the fix should be the same everywhere.

A fuller rewrite would move these calls to bound parameters. But the data layer is used here only through `Execute(string)` and `GetDataSet(string, out ...)`. Changing that touches far more than this file, and I would first need to check whether `obj_db` supports parameters at all. The file already has a habit for this: pass the value through `sqlescape` inside the quotes, as it does for parameter and action ids. Following that habit keeps the statements readable. It also gives every value in each WHERE clause the same handling, and it leaves the quoting style for `configdb`, the lock hints and the literal `'true'` unchanged. So I will wrap `eventid` with `sqlescape(eventid)` in each of these statements and leave everything else alone. Table names, column lists, lock hints, the early `return 808` and the error handling all stay the same.

Edge cases need a look before I commit. If any caller already escapes the event id before passing it in, escaping it here again would double the quotes and stop matches. So I have to follow `eventid` back to where it comes from. I also need to check how `sqlescape` behaves with a null or empty string. An empty id should still produce `event_id = ''` and match nothing, as it does now. If `sqlescape` throws on null, the surrounding try/catch would return an error where the query used to just run. I should confirm whether that can happen. Plain alphanumeric ids should come out unchanged, so existing rules keep matching.

Beyond these statements, anything else that writes or reads `event_id` in these tables is worth a check, inserts in particular. Reads and deletes escaping correctly while an insert does not would let odd ids in and then make them hard to find. I will search the project for other places that build `event_id` into SQL the same way. I am not assuming any exist.

A test should create a rule whose event id contains an apostrophe, such as `it's-event`, with a few parameters and actions. It should check that the distinct-parameter, distinct-action, distinct-columnindex and full-row reads return exactly that event's rows, and that the checked-actions read respects `ischecked`. It should then run both deletes and check that only that event's rows are gone while a second, ordinary event stays untouched. A plain-id event should go through the same steps and give the same results as before.